The Get-HPBIOSOneTerabyteMemoryLimit and Set-HPBIOSOneTerabyteMemoryLimit cmdlets are defined in the SelviDor module, but the module does not export them, so users cannot run them. Both should be exported like the other Get-/Set- cmdlets, and the export test should reflect this.

The test collects the exported command names from the host. It checks for a few specific cmdlets and counts the names that start with "Get-" and "Set-", currently expecting 44 and 42. The one-terabyte memory limit classes carry Cmdlet attributes, but the getter is declared internal and the setter has no access modifier, which makes it internal too. That is probably why discovery skips them: it likely only picks up public cmdlet types. Making both classes public fixes the root cause. Adding the names to a special list instead would leave them unlike every other cmdlet.

Once both are public, each count should go up by exactly one, to 45 Get- and 43 Set-. I update both assertions, which pins down only the new total of each kind, not which commands make it up. I could also assert the two names directly for clarity. Whether any other cmdlet classes are still non-public needs a separate look.